A decay set piece never drops its last piece. When it is set to affect only one piece, nothing falls at all. The crumble should run until every affected piece has been released, a lone piece included. The dust puff for each step should appear at a piece that actually fell, in the right world position, so the effect matches what the player sees. Releasing the full set must not cause an index error.

Update releases every piece whose index is below decayIndex. Pop keeps calling Decay only while decayIndex < affectedTransforms.Count-1, and Decay clamps decayIndex to Count-1. So decayIndex never reaches Count, and the piece at index Count-1 stays put. With a single piece, Count-1 is 0 and the loop never runs, so nothing decays. The Count-1 bound was only there so decayIndex could be used directly as a list index for the dust position and size.

I want decayIndex to run all the way to Count, both in the Pop loop and in the clamp. Decay's lookups then need to point at the piece just released, which is decayIndex-1. That index is always valid: each step adds at least 1, because the int Random.Range(1, 10) gives 1 to 9, and the clamp keeps it at or below Count. I could have kept the old bound and released one extra piece as a special case at the end. Making the index mean "pieces released so far" is simpler and fixes the lone-piece case too.

The dust position also needs fixing. It currently adds originPositions to transform.position. That ignores the parent's rotation and scale, and the stored positions are probably local to the piece's parent. Going through affectedTransforms[decayIndex-1].parent.TransformPoint places the dust where the piece actually sat. The test should show that every piece of a multi-piece gibb ends up below its start, and that a gibb restricted by prefix to one piece drops that piece while leaving the others at zero. It should also show that no errors are logged.